On a screen size the fullscreen instruction image does not recognise, the image keeps stretching: every time its texture is resized, the stretch is applied on top of the scale it already has, so it grows further each time instead of settling. The image should be stretched once from its original scale, for example a 4 x 3 image in landscape stays at y scale 4/3. The instructions should stay readable and correctly proportioned however long they are shown.

ResizeMainTexture reads the texture's width and height and, in portrait, sets the transform's localScale x to the current localScale.x times height/width. In landscape it sets the y scale to the current localScale.y times width/height. Because it multiplies the scale the transform has right now, any second call compounds the first. On unrecognised screen sizes the resize is probably reached repeatedly rather than once, so the image drifts larger with each call. The ratio itself is right. What is wrong is the base it multiplies.

I'll store the transform's localScale in a startScale field in Start, right after fetching the UITexture and before LoadImages, and have both branches build the new scale from startScale. That makes the resize idempotent. I could instead guard against repeated calls with a flag, but that breaks when the texture legitimately changes, such as on a rotation or a screen change. Scaling from a fixed base handles both. The doc comment should say that the start x scale is multiplied. One caveat is that startScale is only valid once Start has run, so any earlier resize would scale from zero. That needs a check of the call order. A test should load a 4 x 3 image on an unrecognised screen size, step several frames, and assert the scale is exactly (1, 4/3, 1).